Calls to Application.DoEvents are scattered through the device-list refresh, status-bar update and network connection code, including code that runs on background or monitoring threads. They can cause reentrancy and unpredictable UI behaviour. Remove them so the UI and background threads behave predictably without ad hoc message pumping.

In this form, DoEvents is called right after bgwUpdateDeviceListTreeView.RunWorkerAsync and right after BeginInvoke of the DisplayStatusBarMessage callback. Neither call needs a pump. RunWorkerAsync returns at once. BeginInvoke only posts to the UI thread's queue, and the message loop drains that queue anyway. On the InvokeRequired path we are off the UI thread, so DoEvents there pumps the wrong thread's queue. On the UI thread it allows reentrant events, such as a second refresh request while one is starting. Marshalling already goes through InvokeRequired and BeginInvoke, which is the right mechanism, so I am dropping the pumps rather than adding guards around them.

The same pattern appears in a sibling form and in the connection and monitoring code. There, NetworkConnectionRequest and the WaitAny loops run on the monitoring thread and completion arrives through ChannelStateChanged, so those DoEvents calls go too. Its comment should say this thread pumps no messages. A test should check that status messages still appear when raised from the worker and that connect and disconnect states still arrive.